The game-4 history page calls the shared sound, page and localisation managers by names that no longer match the API the other history screens are moving to. It plays clicks through PlayEffect, opens the network "waiting" tip through OpenPopupByKey, and fetches text through GetStrByKey. Other screens use yet other names for the same jobs. This page should use the same common entry points as the rest, so the project builds against one manager API and behaves the same as before: back-click sound, loading tip while history is fetched, and localised room labels.

Right now UIHistoryPage talks to three shared services. OnClickBackButton plays SoundIds4.FX_Click through SoundManager.PlayEffect and then closes the popup with PageManager.ClosePopupByKey. The history request opens the NetTipsPagePrefab through PageManager.OpenPopupByKey with false as the second argument, before it builds CS_CMD_QUERY_GAMEHISTORY with cmd 49. OnRefreshInfo and GetRoomTypeString get their localised strings through LocManager.GetStrByKey. That covers the room-id prefix, the table label, and the five room-type names from Smallest to VIP.

The trouble is naming drift. The sibling history pages do the same things under several other names: GetString, PlayEffectPath, getSoundStr, and a few short names whose meaning is unclear, such as btb, bas, bzq and btt. Those pages are all moving to one vocabulary: GetText for localised text, PlaySound for sounds, GetSoundName for turning a sound id into a name, and OpenPage for showing the net-tips page. If this page keeps GetStrByKey, PlayEffect and OpenPopupByKey, it will probably stop compiling once the managers expose only the unified names. Even if it still compiles, it would be the odd one out. So I am moving this file onto the same names rather than adding aliases on the managers. Aliases would keep every variant alive, and the point of the sweep is to have one way to call each service.

There are a few choices to check. The other pages pass PlaySound the result of GetSoundName(SoundIds2.…). Here I pass SoundIds4.FX_Click straight to PlaySound, the way PlayEffect took it. That only works if PlaySound accepts that id type directly, so I still need to check SoundManager's overloads and what SoundIds4.FX_Click actually is. If it needs a name lookup, I add GetSoundName. For the net-tips page I switch to OpenPage and keep the false argument, matching the Game5 and PointGame pages. Closing the history page itself stays on PageManager.ClosePopupByKey, which is also what the Game5 close handler still uses, so I leave that call alone.

Edge cases are mostly about behaviour carrying over under the new names. GetText has to return the same strings GetStrByKey did for KEY_GAME4_HISTORY_ROOMID_PRE, KEY_GAME4_TABLE and the KEY_ROOMLIST_TAP_* keys. That includes the misspelled SAMLLEST and SAMLL keys, which I keep as they are. The RoomType switch still has no default branch, so an unknown room type still returns whatever desStr was set to before the switch. I am not changing that here. OpenPage must also show the tip in the same way OpenPopupByKey did. If it stacks differently, whatever later closes the NetTipsPage after the reply arrives probably needs a look.

Other places still need to change with this. Every remaining caller of GetStrByKey, PlayEffect and OpenPopupByKey across the project should move over too. Otherwise the old names have to stay on the managers. The other history pages are already being converted in the same sweep, including the PointGame money formatting, which moves to CoinFormatter.MoneyMinus. After that I should search for leftover uses of the old names.

For checks, the first bar is that the project compiles with only the unified names. Beyond that, a test or manual pass should confirm four things. Pressing back plays the click and closes the history popup. Requesting history shows the net-tips page and still sends cmd 49. The room-id, table and blind texts come out as before. Each of the five RoomType values maps to its localised label.